The counter's encoder type (TypEncoderu on CITACDATA) is now a dedicated enum instead of a plain number. Because of that, the code that creates a new counter under a water meter no longer builds: it still assigns the bare numbers 1, 2 and 3. I want it to build again with exactly the same behaviour. Dialog mode 1 and impulse meters should still get encoder type 1, dialog mode 2 should get 2, and dialog mode 3 should get 3. Every other default set at that point should stay as it is.

When a node is created under a selected water-meter node, this code checks the parent's Typ. For VODOMER_DIALOGOVY_MOD_1 or VODOMER_IMPULSOVY it writes 1 into ((PARAM.CITACDATA)node.Tag).TypEncoderu. For VODOMER_DIALOGOVY_MOD_2 it writes 2 and sets MaxPrutok to 3600. For VODOMER_DIALOGOVY_MOD_3 it writes 3, sets bit 0x40 of BitControl and masks it with 0xDF. Now that the property is typed as TYPENKODERU, C# refuses the implicit conversion from the non-zero int literals, so those three assignments fail to compile.

The smallest fix that keeps behaviour identical is to cast each literal to TYPENKODERU. The underlying values stay 1, 2 and 3, and so does whatever the device config serialises for them. Named enum members would read better, but I'm not sure which member sits on which value. Picking a wrong name would quietly change the encoder type, so I'll keep the numeric cast for now and leave naming for later. While I'm in this method I'll also drop the redundant (object) casts on the CreateClassData results assigned to node.Tag. Tag already takes an object, so removing them changes nothing.

Other call sites that compare TypEncoderu with 1 fail the same way. They need an explicit (int) cast, so their meaning stays the same. Those include the enable logic for EnablePanel, ResetPanel and AddressPanel2, the encoder-note visibility check, and the Button706/Button707 handlers. A test should create a counter under each of the four meter types and check the encoder value: 1 for mode 1 and impulse, 2 for mode 2, 3 for mode 3. It should also check that MaxPrutok is 3600 for mode 2, and that mode 3 ends with 0x40 set and 0x20 cleared in BitControl.